The poker settings screen breaks when the ticket expiration reminder config is missing. The busted-player (KO and non-KO tournaments) and bomb pot animation sections then show defaults instead of the stored values. Saving with email notifications and tickets enabled can crash, and so can opening the email template. If the first load fails, the screen fails instead of showing empty and getting out of its loading state. Separately, the "timeout to show canceled tournaments" field is validated in the wrong place. The screen should stay usable and show the real animation settings in all of these cases.

Today Init fills the reminder fields only when both email and ticket features are on. Inside that branch it reads settings.TicketExpirationReminderConfig and returns early when it is null. The three animation sub-model Init calls (BustedPlayerAnimationKoTournamentsViewModel, BustedPlayerAnimationNonKoTournamentsViewModel, BombPotAnimationViewModel) sit after that branch. So a missing reminder config quietly leaves the animation sub-models at their defaults. That is unrelated to the reminder, and a later save could then write those defaults back. The fix is to move the three calls up, next to the other plain field assignments and before the period dictionary lookup. They then always run, and the early return only affects the reminder fields. I prefer this to removing the early return and nesting the reminder logic in an if. It keeps the reminder block as it is and makes the order match the dependency. The comment on the return needs rewording so it no longer claims the animation calls are skipped.

Save has the opposite problem. When EmailNotificationEnabled, TicketEnabled and SendNotification are all true, it writes Period and PeriodType into settings.TicketExpirationReminderConfig, and its comment admits it assumes the config exists. Init returns early without one, so that assumption can fail. I'll add the null check to the outer condition, so the whole reminder write-back is skipped when there is no config. That matches Init leaving the fields untouched. I won't create a config on the fly, because the template id it would need comes from the server-side config.

OpenEmailTemplate reads settings.TicketExpirationReminderConfig.Template.Id directly. If Load has not yet produced settings, or the config is null, this throws. I'll read the config with a null-conditional on settings and return quietly when there is nothing to open. I leave Template itself unchecked. Whether a config can come back without a template is a question for the server contract, not for this fix.

Load keeps the previous settings when the load fails and then calls Init. On a first load that previous value is null, so Init dereferences null right away. After the IsLoaded check I'll bail out when settings is still null. Before returning I must clear IsLoading myself, since the normal path probably resets it after Init. I should check where IsLoading is cleared, so the early return doesn't leave the busy indicator on forever. The doc comments on Load and OpenEmailTemplate also need updating to describe the new behaviour.

The TimeoutToShowCanceledTournaments validation case currently sits in the earlier switch, beside TimeToShowMuckPocketCards. It belongs in the later switch, beside TimeToAcceptRejectRematch, and I'll move it there unchanged: it still rejects zero with VALUE_MUST_BE_POSITIVE. I still need to confirm which property group each switch serves, so the check fires for this field and isn't duplicated.

Tests should cover these cases. First, loading settings whose reminder config is null, with email and ticket enabled, still fills all three animation sub-models from the loaded values. Second, Save in that state doesn't throw and leaves the config null. Third, opening the template with no settings or no config calls nothing on messageTemplateNavigationService. Fourth, a failed first load ends with IsLoading false and no exception. Fifth, a zero TimeoutToShowCanceledTournaments still produces the positive-value error.